Code that handles the editor control's HandleCreated event cannot style the Scintilla editor: when the event fires, the inner Scintilla window does not exist yet, so fonts and colours are not applied. Callers need a reliable point to style the editor as soon as it has a handle.

Today OnHandleCreated in SCI_EDIT calls MyBase.OnHandleCreated first. That raises HandleCreated to subscribers before LoadLibrary loads SciLexer.dll and CreateWindowEx makes the child "Scintilla" window and stores it in SciWindow. A handler such as the example caller's, which runs gVar.SciEditSetFontsAndStyles on HandleCreated, probably sends its styling messages to a SciWindow that is still zero, so they go nowhere. The fix is to create the Scintilla window first and call the base method last, so HandleCreated is raised only once the window exists. I prefer this to a new event, because callers already hook HandleCreated.

Handle is already valid at this point, so using it as the parent before calling the base method is fine. OnResize and other code that uses SciWindow probably need a look, to check they can cope with the new order. I also add a doc comment that states the ordering. A test should pin down that, inside a HandleCreated handler, SciWindow is already non-zero and that styling sent there takes effect.